Select-based fills currently live in a static extension class in one adapter file, apart from the procedure-based fill on the shared adapter base class. As a result, a null argument is sent as a bare null rather than as a database null. Plain selects should sit on the base class beside procedures and behave the same way, so every adapter can use them.

Today Lib.TableAdapterBase offers FillByProcedure. It builds a stored-procedure SqlCommand, adds each "@name", value pair (mapping null to DBNull.Value), clears the table when ClearBeforeFill is set, and fills. A static Select class in the salary adapters file repeats almost all of this as an extension FillBySelect. The difference is that it passes arguments[i + 1] straight to AddWithValue, so a null value never becomes DBNull. The two copies have already drifted apart.

I'll move the shared body into one private Fill that takes a ready SqlCommand, and have both FillByProcedure and a new protected FillBySelect call it. Only the command type then differs. Keeping the name FillBySelect means the four salary adapters only drop the "this." qualifier. The Select class and its SqlClient using go away. The pairing loop keeps its i + 1 < Length bound, so a trailing unpaired argument is still ignored. A test should check that a null select argument reaches SQL as DBNull, that ClearBeforeFill still clears the table, and that procedure fills behave as before.